The cast preview hardcodes the cast's timing: a 700 ms windup and a hit landing 400 ms in. These copies can drift from the real hero cast timing. The ring, the clip window and the caption should follow the game's actual cast timing, so the preview stays truthful when that timing changes.

Within each cycle, the cast preview plays the cast clip while phase is below a local WindupMs of 700, then idles for the rest of the cycle. HitRing fires at phase − 400. The caption prints "lands at 400 of 700 ms" and a speed factor worked out from the clip length over the windup. None of these numbers come from the rules that actually drive casting. If the cast time or hit point changes in the hero kit, the preview quietly shows something wrong.

Across the view code the same cleanup is under way: magic numbers are being replaced with named values on HeroKit, Jobs and World. So I point WindupMs at HeroKit.CastMs and both the ring offset and the caption at HeroKit.CastHitMs, rather than adding local constants in this file. WindupMs stays a const, so CastMs has to be a compile-time const. The comments that still say 700 ms and 400 ms would go stale and probably need updating.

A test should check that the ring fires at CastHitMs, the clip window ends at CastMs, and the caption prints both values.